The clear-reward section of the battle result screen pulls the wrong reward list and decides whether an entry is an item from its type field, so solo item rewards don't show up as items. It should list the solo item rewards and treat any entry that carries an item id as an item, showing that item's rarity and element.

Right now setUIClear asks BattleResultCommonModel for the rewards of type BatleResultRewardType.Clear. For each entry it calls CheckRewardType with dtSet.type, and only when that returns BattleResultRewardType.Item does it look up the ItemMstRecord and pass itemId, rarity and element to setPrefab. The rewards this panel should show are the solo item ones, so I'll request BatleResultRewardType.SoloItem. I'll also classify each entry by its itemId, through a CheckRewardType that takes the id and returns Item when itemId > 0 and None otherwise. The id is also what GetItemMst is looked up with. This way an entry goes down the item path only when there is an id to look up. An entry with itemId 0 or below skips the ItemMst lookup, so dtTemp is never read for a missing id.

The other result view that builds reward rows runs the same check and gets the same itemId change, so the two stay consistent. I'm adding using Lorroren here, probably because types this file refers to now live in that namespace; I'll check that it compiles cleanly. A test should pin down three things: the list comes from SoloItem, an entry with a positive itemId gets the prefab with that item's rarity and element, and an entry with itemId 0 never reaches GetItemMst.